The "Print ADT-1" menu item produces a PDF without the company's name, CIN, registered office and email, or the appointed auditor's name, address, PIN and email from the saved ADT-1 filing. The printed form should be filled from the company and auditor data already saved, so that it can be filed without typing those details in again by hand.

Every field on the form is drawn through PutText7. It asks BaseFont.CreateFont for a font named "Arial". That name is neither a built-in PDF base font nor a font file, so iText probably rejects it as soon as real text reaches the method. Switching to BaseFont.HELVETICA with CP1252, still not embedded, keeps the same drawing steps and gives a font iText always knows. Once the launcher passes a DataSet of tblpandtl, tblcmpmst, the ADT-1 filing tables and the auditor masters through SetADT1Data, some lookups will find no row. Rather than guard every caller, PutText7 returns early when Texty is Nothing, so an unset value draws nothing. DrawImage loads "pdfdata\img.png". The launcher and the tests create and copy into "PDFData", so I'm matching that casing to keep one folder name.

Data loading goes through a new DALC query, the remoting wrapper and a FormADT1_BLL method, and the MdiMain handler sets it before PrintADT. The test should save a company, an auditor with an address, and an ADT-1 filing that links them. It then runs the menu handler, with img.png copied beside the template, and checks that each value appears in the page content once the kerned text runs are joined.